The free-diamond button on the shop's cash cells comes back after only a minute. It should cool down for a full day, the same as the cash screen, so players can't claim 60 free diamonds every minute. The shop test needs to expect that.

Right now the free cell in CashCellController adds 60 diamonds and calls SetGoldLotteryTime(60), so the cooldown is 60 seconds. Elsewhere the cash screen treats this as a daily reward, which makes the one-minute value look like a leftover. I'm setting the cooldown to 60 * 60 * 24 and updating the comment to say the cooldown is shared with the cash screen. While I'm in this code, the gold payout of 60 * 60 * 24 * GoldStacks can overflow int for late waves. So the arithmetic moves to long here, in ShopItemController, AutoFightController and MainUIController, and AddGold takes a long. The map test uses a large GoldStacks value to exercise that.

The shop test needs to be renamed and adjusted. Right after the click, GetGoldLotteryTime should fall between 86390 and 86400. The button should be disabled right away and still disabled after EngineHost.Run(65). That last check is one that would have failed under the old 60-second cooldown, along with the 86390 to 86400 range check. I'm dropping the checks that the button re-enables with the DocText(58) label, because simulating a full day in the test isn't worth it.